The web portal routine that builds direct call names for web shop products still selects its database with an older, backend-specific data-source value. Other shop and purchase code carries similar leftovers that each point at a particular server type. All of these reads (product group tree, product IDs, names, product numbers, matchcodes, and the uniqueness checks on direct call names) should go to the client's own database in one consistent way. This matters so the portal does not depend on which backend a customer runs, and so the generated names stay in step with the rows written for that client.

Every database read in this routine passes PublicEnums.wfEnumDataSources.wfDSMrfDB to DataMethods. That covers gsGetDBValue for ProductGroupTree from tdProductGroups, the gfrsGetFastRecordset over tdProducts joined with tdWebshopProducts, the gbDBExists check on tdWebShopProductDirectNames, the lookup of DirectCallName from sTable, and the lookups of Name1, Name2, ProductNumber and Matchcode from tdProducts or tdProductDesc. It also covers the collision loop that checks a candidate name against both tdWebShopProducts and tdWebShopProductDirectNames. Other places use wfServer or wfSQLServer for the same idea, so the code names the same target in three ways. The enum has a member, wfDataSourceClient, that means the client's own database. I intend every call in this file to use it, and the shop elements and the purchase external-production event need the same treatment.

The cause is naming tied to an older backend layout, not a broken query. Since the intent everywhere is the client's data, I would rather state that directly than keep values that describe a server type. It is probably also what lets the legacy members be retired later. I still need to check what the legacy values resolve to inside DataMethods. If any of them sends a query to a different connection than wfDataSourceClient, this is a behaviour change and not only a rename.

The file imports dorrador.Sys.Data, dorrador.Sys.Main, dorrador.Sys.Tools and dorrador.Sys.Xml. The bare name PublicEnums is probably, or may become, ambiguous across those namespaces. The purchase file already aliases a different PublicEnums as ComponentEnums, which points the same way. So I'll add a using alias that binds PublicEnums to dorrador.Sys.Data.PublicEnums, as in the other files. I could write the fully qualified name on every call, but there are about twenty of them and the alias keeps each call readable. It also means none of the call sites change beyond the enum member.

One point needs care. The INSERT that creates the language row in tdWebShopProductDirectNames goes through DataMethods2.glDBExecute, which takes no data-source argument. Just before it, gbDBExists decides whether the row already exists, and just after it, gsGetDBValue reads DirectCallName from the same table. If the check and the read hit a different database than the one the execute writes to, the row would be inserted again or never found. With the client data source, these three calls should all agree. I want to confirm that glDBExecute uses the same client connection.

The name-building logic itself stays as it is. That includes the ReplaceExisting switch, the per-case choice between tdProducts and tdProductDesc depending on bInternalLanguage, and the dash that only appears when both parts exist. The collision loop that appends lCounter is also untouched. The change to the other files is the same kind: each gets the alias, and each call's data source becomes wfDataSourceClient. The purchase code reads tdPurchaseOrderTypes, tdProducts and tdProductTypes, and the shop elements resolve product, manufacturer, EAN and variant EAN numbers. Any remaining users of the old members elsewhere in the project still need a search.

A test should run the direct-name generation against a client database and pin down the results. For an internal-language product, Name1 should come from tdProducts; for a foreign language, from tdProductDesc. A missing language row should be created exactly once. An existing direct name should be kept unless ReplaceExisting is set. A name that already exists in tdWebShopProducts or in tdWebShopProductDirectNames should make the loop append a counter. The product-group clause should still match subgroups through the tree prefix.